Saving a document to a .spanner file and opening it again loses several things. The space model is gone. Each product's substitute data is gone: its total, lost and percent-lost demand, and each substitute with its transferred demand. The images put on the faces of bays, fittings and points of sale are also gone. Duplicating a planogram drops those face images as well. All of this should survive a save and reload, and a planogram copy. Users spend real effort setting these up, and losing them without any warning is a bad surprise.

Today the document file serializer writes the coverage and demand models as settings strings, and it writes products, planograms, animations and image resources. It says nothing about the space model. Products go through DocumentFile.ValuesOf, which keeps only public read-write values of plain types, so each product's Substitutes collection of SubstitutionObj items never reaches the file. Bays, fittings and points of sale also go through ValuesOf. Their faces' images come from ImagesDictionary(), which maps a face number to a BitmapSource, and those are not plain values, so they are dropped too. ClonePlanogramObject goes through the same PlanogramToFile/PlanogramFromFile pair, so copies lose their face images for the same reason.

The space model is the easy part. I add a SpaceModel string filled from SpaceModel?.SettingsString(). On load, when it is non-empty, I build a new SpaceModelObj from it. That matches how the demand model is handled.

For substitutes I keep a parallel list beside Products instead of folding them into each product's dictionary, because ValuesOf and SetValues are generic over plain-typed properties. Each product gets one list per substitute data set. Each list starts with TotalDemandB64, LostDemandB64 and PercentLostDemandB64, then holds pairs of substitute ID and TransferredDemandB64. On load I match by index. I assume the product's Substitutes sets already exist after SetValues, probably sized from some value such as a count of data sets; that still needs a look. I only fill the sets that exist, bounded by both counts. Each substitute's Product is resolved through byID, so a missing ID gives a null product but keeps the ID. I read ss[0..2] without checking, so a truncated list would throw. The file is our own format, so I accept that.

For face images, I could embed a PNG per face. But faces often share the same bitmap, and many of those bitmaps are already image resources. Instead I write each face as an index into one image table. That table starts as a copy of ImageResources, and any face image not already in it is appended. On write, the first ImageResources.Count entries go to ImageResources and the rest go to a new FaceImages list. An image that fails to encode must still take its slot, as a null, or every later index would shift. On read I decode ImageResources followed by FaceImages into a single list, null on failure. Only the first df.ImageResources.Count decoded images go back into doc.ImageResources. The indexes go under an "Images" key in each object's values dictionary. SetImages skips out-of-range or null entries. Because faces now depend on the decoded images, planograms have to be built after image decoding, so I move that loop, and the animations call with it, after the image block.

ClonePlanogramObject passes a fresh empty list to both sides. The images then round-trip in memory, and the clone shares the same bitmap objects. Dedup relies on Contains and IndexOf, which use reference equality for bitmaps, so equal-looking but distinct bitmaps get stored twice. That costs space but stays correct.

Tests should save and reload a document and check several things: the space model settings string survives; the substitute demand strings and substitute IDs come back, with Product resolved to the right product; and face images appear on the right faces both when they are resources and when they are not. Another test should make an image fail to encode and check that later indexes still line up. A last one should clone a planogram and check that its faces keep their images.